Calling SpawnObjects on the SpawnManager a second time spawns almost nothing. The configured spawn probability appears to shrink a hundredfold with each call. Every call should spawn roughly as many objects as the first, using the probability set in the inspector. This matters for respawning or restarting a round without reloading.

Right now SpawnObjects rescales the field itself: it assigns spawnProbability = spawnProbability * 0.01F before looping over the tilemaps. That turns the percentage into a fraction, but it overwrites the serialized field. The first call behaves as intended. The second call multiplies the already-scaled value by 0.01 again, so the chance per tile collapses. Any repeated spawn pass, such as a host restart or a new wave, quietly produces a hundred times fewer objects.

The fix is to compute the fraction into a local float and compare Random.value against that. The field then stays as the designer set it. I could instead store the value pre-scaled, but that would change what the inspector number means and could silently alter existing scene values. A local keeps the change contained. The test should call SpawnObjects a second time after the first pass and assert that the new spawn count lands within a broad range of the first, from half to double. A range is needed because the per-tile roll is random.